Code outside this library cannot subscribe to a device connection's connect and disconnect events, because those events are hidden from other assemblies. When a disconnect is reported, the arguments give only a reason, so a listener that watches several devices cannot tell which one dropped. There is also no public way to apply object-method assignments or periodic assignments through a connection. Connection and disconnection should be observable from outside, every disconnect should identify its device, and both assignment kinds should be plantable directly on the connection.

Right now `DeviceConnected` and `DeviceDisconnected` are declared `internal`, so only this assembly can hook them. Both raise points for `DeviceDisconnected` build `DeviceDisconnectedEventArgs` from a reason alone. In `Network_DisconnectedViaTimeoutEventHandler` the reason is the fixed "timed-out" text, and in the node-change path it is `args.Reason`. The handle is already at hand in both places, though. The timeout handler looks up `_connections` by `(uint)e.DeviceHandle` and returns early for handles never registered. The node-change path has `netNode.DeviceHandle`. So I can pass the handle as a second constructor argument, which means `DeviceDisconnectedEventArgs` itself has to gain that parameter and a property to expose it.

I'm making the events `public` rather than adding forwarding events somewhere else, because the discovery service now hands these connection objects to outside callers through its own `DeviceConnected` event. Those callers need to attach to the connection directly. The timeout handler's parameter gets qualified as `PodConst.DisconnectDeviceEventArgs`. Once the surrounding types change, the bare name is probably ambiguous, and qualifying it keeps the handler bound to the network's event type. I should check that the subscription site still compiles against the same type.

For the assignments, I'm adding two `Plant` overloads, one for `ObjectMethodAssignment` and one for `IPeriodicAssignment`. Each creates a `PlantMethodsAssignmentExecutor` over this connection and delegates to it, so the connection doesn't carry that logic itself. The executor has to exist and accept the connection. Building a fresh one per call is cheap and keeps no state between calls. Tests should cover several things. A timeout on a registered handle raises `DeviceDisconnected` with "timed-out" and that handle. A timeout on an unregistered handle raises nothing. A node-driven disconnect carries the node's own reason and handle.